When the player leaves a scene through a transition and later comes back, they spawn at the scene's default start point instead of at the doorway they used. They should reappear where they left, turned to face back into the scene, so returning feels continuous.

Today PlayerMovement's startup only caches components such as staminaBar and footstepSystem and sets up breathing audio. It never restores a position, so the player always starts wherever the Player object is placed in the scene. The transition side probably saves the pose under keys built from the scene name plus "_px", "_py", "_pz" and "_ry", with the yaw already turned 180°. I still need to confirm that writer and its key names. Here I only read the pose back. I check for the "_px" key of the active scene and apply position and yaw with SetPositionAndRotation.

One catch is that CharacterController overwrites a direct position change. I disable the controller around the teleport and re-enable it afterwards. If no key exists, for example on first entry, nothing changes and the default spawn stands. A test should save a pose for a scene, load it, and check the player lands at that position with that yaw. It should also check that a scene without saved keys keeps its authored start.